When the Start ribbon tab's menu is opened, the activation label at its top is cut off. It reads "Das Programm ist nicht" instead of "Das Programm ist nicht aktiviert". The full message should show, wrapped to the label's width, so users can read their activation status.

LabelActivation is AutoSize, docked at the top and has WrapText set, yet the menu shows only the first part of its text. My guess is that AutoSize works out the height before docking sets the final width, or works it out for one line only. The wrapped lines then fall below the label's bottom edge. I still need to look at how the popup lays out this label, and fix the sizing there rather than shortening the text.

The test has to open the menu the way a user does: find the popMainMenu tool item and click its real bounds. Layout happens when the popup is shown, so setting properties directly would prove nothing. Then it checks that the label is visible. It also measures the text with word breaks at the label's width minus 2. That measured height must fit within the label's height minus 4, which leaves small margins for padding.